In the game scene the player's block palette offers block ID 5 alongside 1, but the block meant to be placeable is ID 6. The 2×2 obstacle also slows things too little to matter. Offer the right block and make the obstacle hold back noticeably more.

The scene setup builds a LevelProperties with editingMap off and availableBlockIDs set to 1 and 5. With the block catalogue now arranged differently, ID 5 is probably not the block players should be given, and 6 is. I only change the list rather than renumbering blocks elsewhere, because other level data and prefab lookups likely key on those IDs. Whatever registry maps IDs to prefabs still needs a look to confirm 6 exists and resolves to the intended block.

The 2×2 obstacle block (width and height 2, box collider 1.8 by 1 by 1.8) gets an ObsticleScript whose Dampening is 2f. I raise it to 4f. How ObsticleScript uses Dampening is worth checking, since doubling it may not double the slowdown. A check should confirm the palette offers exactly IDs 1 and 6, and that something passing the obstacle slows more than before.